In the comG30_1 drop-down, the "32 Bit Without Flag" and "16 Bit Without Flag" entries carry the numbers 5 and 6. Those are not the variation numbers for these formats. Choosing them therefore configures the wrong variation. The entries should show and store 3 and 4.

comG30_1 is probably the variation selector for DNP3 Group 30, the analog input group. Item 55 has value "2", and the entries before it are likely the with-flag variations. The next two entries are labelled "5-32 Bit Without  Flag" and "6-16 Bit Without  Flag" and have values "5" and "6". In Group 30, 32-bit without flag is variation 3 and 16-bit without flag is variation 4. Variations 5 and 6 are the floating-point types. So whatever reads SelectedValue gets a variation that does not match the label the user picked. I fix both the text and the value of each item. The leading number in each label should keep matching its value, so the label format stays as it is. I leave the order and the double space in the text alone.

One edge case needs checking. A configuration saved earlier may hold "5" or "6" for this field. It would no longer match these items, so the loading code needs a look. It is also worth checking whether other Group 30 selectors share the same mistake. A test should confirm that picking the 32-bit without-flag entry yields "3" and the 16-bit one yields "4".